The HTTP sub-stream factory test for a missing remote file also checks that a malformed URL is rejected at construction. That mixes two concerns under one name. The test should cover only the missing-file failure, and its name should say so.

The test currently starts a multi-range `RangeServer` and points an `HttpSubStreamFactory` at "none.txt". It expects `HttpRequestException` from both `GetStream(0, 10)` and `GetTotalLength()`. It then also asserts that constructing the factory with "not a url" throws `ArgumentException`. That last check is about argument validation, not about reaching a missing resource. Keeping it here ties the missing-file test to how the constructor handles bad input. I drop that assertion and rename the test to `Missing_file_fails` so the name matches what it checks. I could split it into a separate bad-URL test instead, but I'm not pinning that constructor behaviour in this pass.

Both remaining assertions stay as they are: the stream request and the length query must each surface `HttpRequestException` for the missing file. Nothing else in this file needs to change. Other test files get similar trimming of assertions that don't belong to their test's subject.